The user-to-teacher name lookup in PAAServices.Utilizadores still reaches the IDENT database through the old InovarDal.DALIDENT.DB entry point. The data layer now exposes that connection in a different place, so this code has to use the current access path and keep building and returning the same names.

The method fills a Dictionary<object, string> keyed by user. It does this by selecting Fk_Utilizador and the teacher's Nome from LigacaoUtilizadorProfessor, inner-joined to Professor on Pk_Professor. The query starts from InovarDal.DALIDENT.DB. Other services that run IDENT queries are being moved to InovarDal.DALIDENT.DALIDENTShared.DB, including the NIF and BI lookups, the link delete, the active-teacher user list and the school-year listing. Keeping this one call on the old root would leave it inconsistent with the rest, and it may stop building depending on what happens to DALIDENT.DB.

I only change the root. The Select, the From, the InnerJoin, the column aliases and the ExecuteDataSet().Tables[0] inside the using stay exactly as they are, so the result shape does not change. I could add a using alias instead, but spelling out the full path matches the other files. I still need to search the project for any remaining DALIDENT.DB references. A test should check that every linked user still maps to the right teacher name.